The start tests keep their own private helpers: the trial login the way the program's start-up does it, the wait that pumps window messages until a condition holds, and the walk over every menu item including nested dropdowns. New tests for the code-list forms, which open from the main menu of a trial session, need exactly these steps. Copying them into each test class would let the copies drift apart. I want one shared place that every UI test uses, with the existing start tests behaving as before, so that more form tests can be added cheaply.

Today StartTests holds three static helpers. TrialLogin reads the settings directory through Postavke.ProcitajPostavke, initialises SQL with the server address the service returns, and calls SQL.TryLogin with the test user. It keeps the directory in a static field of the test class. Cekaj calls Application.DoEvents until the condition is true or 30 seconds pass. Stavke recursively yields every ToolStripMenuItem in a collection and in its dropdowns. Three tests use them: the successful login, the refused wrong password, and the check that the main window shows the menu items the rights allow.

The need comes from the next tests. The code-list tests open forms from the main menu, so they need the same login, the same waiting and the same menu walk. They also need more: a main window shared across a run, a way to close a form without the unsaved-changes question, and helpers for running SQL and finding controls. An internal static class in the Tests namespace is the natural home. It can hold the directory field and the cached main window as statics, and StartTests just calls into it. The other option is a base class that test classes inherit from. It adds nothing here, because xUnit creates a new test class instance per test and all the state is static anyway. It would also tie the shared session to an inheritance chain that the form tests have no other use for.

Moving Cekaj is not a plain move. The forms fill their tables on other threads, so a condition that enumerates DataGridView rows or a DataTable can throw InvalidOperationException when the collection changes under it. The shared Cekaj therefore treats that exception as "not yet" and keeps pumping messages, and returns as soon as the condition holds. The 30-second ceiling stays, and the wait still simply stops at that limit without failing, so callers go on asserting the condition themselves. This is what the start test already does with msMain.Enabled and cekanje.IsDisposed. Only InvalidOperationException is swallowed; any other exception should still surface, because it means a real fault rather than a race.

TrialLogin keeps its signature, so both login tests only change the call site. Their assertions on SQL.useWrite and on vrijeme_servera stay as they are. The menu-rights test keeps building its own frmMain after setting SQL.pravaPristupa to a PravaBez without "administracija" and clearing the cache. It should not use the shared main window: it changes the rights before the window is built, and the shared window is built with the normal rights. The shared accessor rebuilds its window when SQL.podaciDS is no longer the data set it was built with, so a test that logs in anew does not leave the form tests holding a stale window.

The file then no longer needs the helpers' directory field or the local Stopwatch-based loop. Its using directives may end up partly unused, which I will check, but leaving them does no harm. Stavke moves over unchanged, so the count of 33 checked items and the checks on tsmiPonuda and tsmiPostavkeKorisnika keep walking the same items.

To verify, the three start tests must behave as before: the correct password logs in with write access and a server time within a minute of now, the wrong password is refused and leaves the time at its minimum, and the menu visibility matches the rights. The new code-list tests then exercise the shared session, including waits on grids that background threads are still filling, where the tolerant Cekaj matters.